The electrical data view still identifies panel types by the old names Spn, Himel and Butler, which say nothing about what each panel does. It also sizes the 18 mm modules from the Amp16 module count. The panel types should be named by their role: input distribution, distribution and main distribution. The 18 mm module count should come from the 9 mm modules. Without this, the 250 A modules, the module counts and the cabinet mode filtering are hard to read and may be wrong.

Today the view model has three checks. IsModulesAmp250 is true when the power cabinet's PowerElectricalPanelType is Spn or Himel. ModulesMm18 takes (1 + ModulesMm18Reserve) times half the Amp16 module count and rounds up. When ModulesAmp250 + ModulesAmp630 is above zero, the cabinet mode list drops the first Butler entry, and the comment notes that Remove ignores a null result. I am switching these to the role-based types: InputDistributionPanel or DistributionPanel for the 250 A check, and MainDistributionPanel for the removal. I still need to confirm that each old member maps to the role I give it, because swapping two of them would quietly change which cabinets get 250 A modules. For ModulesMm18, half the Mm9 count seems to be the intended basis, probably because two 9 mm modules take one 18 mm slot. The Amp16 basis looks like a wrong reference.

Other places still refer to the old names and need updating too. The helpers' nameof switches move from IElectricalCircuit to the interfaces that declare each property. nameof yields only the member name, so the string cases should stay the same. Tests should pin down IsModulesAmp250 for every panel type. They should check ModulesMm18 with an odd Mm9 count, with zero modules and with a non-zero reserve, to confirm the rounding up. They should also check that MainDistributionPanel is dropped only when 250 A or 630 A modules are present, and that nothing fails if it is missing from the list.